The feature flags, experimental levels and note types that the feature service checks have names that do not match the agency spec. The spec lists features by keys such as "cad", "notes" and "commonQuery", but the code uses shouting-case names, and some are misleading: the notes flag is called after master name records, and the note kinds are called after evidence collections and note descriptions. Readers and tests cannot easily connect a spec entry to the check that reads it. Rename these values so each one matches the feature it controls, in normal C# casing, without changing which features turn on.

The feature service in the Spec namespace turns spec features and user permissions into yes/no answers. Most checks call IsSpecFeatureEnabled with a FeatureFlag value, or IsExperimental with an Experimental value, and GetEnabledNoteType returns a NoteType. Today these values are SEARCH_RECORDS, COMMON_QUERY_SEARCH, MASTER_NAME_RECORD, CAD, AWARE, IMPORT_MEDIA, BIOMETRICS, plus ALPHA and BETA, and the note kinds are NoteDescription and EvidenceCollections. Several of these do not describe what they gate. MASTER_NAME_RECORD decides whether notes exist at all. BIOMETRICS only gates biometric unlock. The note kind names follow an older vocabulary.

The spec the tests serve lists features in camelCase, for example "cad", "notes" and "commonQuery". The simplest fix is to name each enum member after its spec key, in PascalCase: RecordsSearch, CommonQuery, Notes, Cad, Aware, ImportMedia, BiometricUnlock, with Alpha and Beta for the experimental levels. For the note kinds, FullNote and MediaCollection describe what the user gets. I am not keeping the old names with a display attribute on top. That would still leave two vocabularies, and the names are the thing people misread. Whatever maps spec strings to these enums probably has to follow the new names, so I need to check how the spec parser binds them and whether it depends on member names or explicit mappings.

In this file the work is mechanical. Every IsSpecFeatureEnabled and IsExperimental call gets the new member, and IsNoteDescriptionEnabled compares against FullNote. The XML comments that name flags must change too, or they will point at names that no longer exist: the GetEnabledNoteType summary and the IsSearchDestinationPermitted summary. The using for Services.Permissions.OneSearch seems unused here, so I am dropping it while I am in the file.

The nested conditional in GetEnabledNoteType needs care. Today, when the notes flag is on and NoteConfig.UseEvidenceCollections is true, it returns NoteDescription; otherwise EvidenceCollections. After the rename, true gives FullNote and false gives MediaCollection, so each branch keeps its meaning. I am not touching the branch order in this rename. The pairing of a flag called UseEvidenceCollections with the full-note result reads oddly, though, and deserves a separate look rather than being changed along the way. With the notes flag off, the method still returns None.

Outside this file, every place that uses these enum members has to be renamed as well: the enum definitions, the spec feature store, any shortcut or UI code that reads NoteType, and persisted or serialized values, if any store the member names. If the spec JSON or saved state maps by member name, a rename could quietly turn a feature off. That is the main risk and it needs a look before I trust the build alone.

A test should pin behaviour end to end, not the names. It should serve a spec enabling cad, notes and commonQuery, sign in, download the spec, and wait for features to be available. Then it checks that FeaturesUpdated fires once and that CAD and search are on while records search is off. The "state" destination should be enabled, "records" and unknown destinations disabled, Aware off, and the note type MediaCollection. After flipping permissions (CAD disallowed, BOLO viewing off, no permitted Common Query request types, UseEvidenceCollections true), CAD, BOLO and the state destination should turn off and the note type should become FullNote. That shows the renamed flags still bind to the spec keys and the permission paths still work.